The player's movement code, a partial of NewPlayer, won't compile in the build that hosts the game's scripts for tests. Its using directives name namespaces that build doesn't contain, and its FOOT_CONDITION checks are written with an L2Base-qualified path that doesn't resolve. The file should compile there with the snow and ice slipping behaviour unchanged, so tests can start the game.

This partial imports L2Base.Sprite, L2Action, L2Action.Operation, L2Option, L2Element, L2ReplaceTexture and UnityEngine.Rendering, but I don't expect any of them to be used here; I still need to confirm that against the whole partial. In a build made of only part of the scripts, a using directive for a namespace that doesn't exist is itself a compile error. So the dead directives break the file even though the code never touches them. I'll drop them instead of adding empty placeholder namespaces, because the host reports classes left out of the build rather than faking them. The other files that get the same using cleanup fit this approach.

The footCon comparisons spell out L2Base.FOOT_CONDITION. FOOT_CONDITION is probably declared inside one of the namespaces this file still imports (L2Base.Charcter is the likely one), not directly under L2Base. I'll use the bare name and let the imports resolve it. I have to make sure it doesn't become ambiguous with a type of the same name elsewhere.

Behaviour must stay the same. Fast ice movement still makes the player slip unless footCon is SNOW, and the ICE case still calls slipSeFunc. The main check is that the file compiles in the host build. A movement test on an ice floor that expects the SLIP state would also be useful.